After saving a report, its parameter collection is corrupted. Update empties the dictionary the caller handed in, so afterwards it holds only the names that had no stored row. Reading Parameters again after a save can also throw on a duplicate name, because it reloads rows into a dictionary that still has entries. Assigning a new set of parameters to an existing report before its stored ones have been loaded also goes wrong. Saving should leave the caller's parameters intact. Re-reading after a save should give a clean, correct set without errors.

Right now the loading branch of the Parameters getter runs Fill on the child parameter table and then adds each row into m_Parameters. It never starts a new dictionary there, so whatever was already in it stays. Update loops over the stored rows. It updates rows whose names are still in m_Parameters and removes the others. After each row it calls m_Parameters.Remove(strName). The dictionary that is left then drives the inserts. That is the side effect the existing comment admits: the caller's own dictionary gets gutted. After base.Update the flag m_bIsParametersLoaded is cleared. The next read of Parameters then fills again into the same leftover dictionary, and a name that is already there throws. When parameters were never loaded, Update only calls Fill directly and never goes through the getter, so that path fills the table but skips the getter's own loading logic.

The fix is to work on a copy. I'll make newParameters, a new dictionary built from m_Parameters, and remove matched names from it. The inserts then loop over newParameters, so m_Parameters keeps everything. The getter will start a fresh dictionary right after Fill, which makes reloading safe whether or not old entries are there. In Update's not-loaded branch I'll read the Parameters property and drop the direct Fill, so one code path does the loading. The setter is also a problem. If someone assigns parameters on a persisted report before loading, a later lazy load would overwrite the assigned value. So for a report that is not new and not yet loaded, I'll read Parameters before storing value. The assigned dictionary then wins, and the stored rows are already in the DataSet for matching.

Rebuilding the dictionary with no Fill was another option, but the DataSet rows are still needed to find deletes and updates. Tests should save a report and check that the caller's dictionary is unchanged, and that reading Parameters after Update returns every name without throwing. Another test should set parameters on an existing, unloaded report, save, and check that stale rows are deleted and new ones inserted. Other callers that relied on the old leftover contents probably need a look.